The log capture in EyeSim.Logging picks up info, verbose, warning and error messages from Logger, but success messages are dropped. Anyone reviewing captured logs misses those entries. Success messages should be captured like ordinary info messages, and capture should stop cleanly when it ends.

When capturing starts, the code resets `capturedErrors` and subscribes `CaptureInfo` to `Logger.OnLogMessage` and `Logger.OnVerboseMessage`. It also subscribes `CaptureWarning` to the warn event and `CaptureError` to the error event, and it hooks `Application.logMessageReceived` for messages sent straight to the Unity console. Nothing listens to `Logger.OnSuccessMessage`, so success output never reaches the capture. The simplest fix treats success as informational and routes it through `CaptureInfo`, the same as verbose. A separate success handler would only make sense if the capture needs to tell success apart from info, and nothing here suggests that.

The unsubscribe block has to mirror the new subscription. Otherwise the handler stays attached after capture stops, and repeated start/stop cycles would stack subscriptions and duplicate entries. I still need to check whether Logger also forwards success messages to Debug.Log, because then `CaptureUnityLog` might record them a second time. A test should log a success message and assert it is captured once. It should also assert that after stopping, further success messages are no longer captured.